The monitored-item and notification code has three problems. First, when the data store rejects a node in a create-monitored-item request, the result keeps its default status code and the client is not told the node is unknown. Second, when one client changes a sampling interval, the node's sampler is retuned to that item's interval even if another client on the same node asked for a faster one, so that client silently gets slower data. Third, event dequeuing is not serialized with event adding, so events can be lost or misreported while queues are swapped. Please fix all three.

When the create path calls m_datastore.CreateSubscribedItem and it returns false, the code returns result straight away. The comment says that result keeps its default status code and carries no item id. A client reading that response cannot tell the node was rejected. It may even take it as success with a missing id. The fix is to set result.StatusCode to StatusCodes.BadNodeIdUnknown before returning, which is the standard OPC UA answer for a node the server does not know. I still need to check that nothing later in the create path relies on the old default.

In the modify path, the sampler is retuned only when oldSamplingInterval differs from item.SamplingInterval and a ValueSubscriber exists for the node's namespace. It then calls SetFrequence with this item's interval alone. Suppose client A samples a node at a fast interval and client B later modifies its own item on that node to something slower. B's change drags A's sampling down with it. The sampler is shared per node, so its rate has to be the fastest interval any live item on that node and attribute asks for. I could keep a per-node reference count of intervals, but that would need upkeep on every create, modify and delete. Scanning the subscriptions is simpler. I will walk m_Subscriptions, skip null client entries, ask each subscription for the item via GetItem(nodeId, attribute), and take the minimum SamplingInterval.

The scan starts at Double.MaxValue. If it finds nothing, which should not happen since the item being modified exists, I leave the sampler alone rather than set an absurd frequency. Keeping the old-versus-new interval guard also avoids the scan when nothing changed. One gap stays open: deleting the fastest item does not slow the sampler down here. That is a separate path and not part of this fix.

On the notification side, the value dequeue already takes m_notification_lock, but it calls _recalculateHasNotifications after leaving the lock. So the flag can be computed from a state that AddValue has already changed. I will move that call inside the lock. The event dequeue is worse: its comment says it runs without the notification lock at all. Meanwhile, the event-adding path calls AddEvent on the source item and on parents and sets m_hasNotifications, also unlocked. An event added while DequeueWaitingEvents swaps the queue can be dropped, or the flag can be cleared after a new event arrived.

The fix is to wrap both the whole dequeue loop with its flag recalculation, and the GetItem/AddEvent/flag-setting block in the add path, in m_notification_lock. C# lock is reentrant, so re-entering on the same thread is harmless. Still, I should check whether GetItem or AddEvent take any other lock. If they do, I must confirm the ordering cannot deadlock against the value paths.

Tests should pin down four things. Creating an item on a node the data store rejects must return BadNodeIdUnknown. With two clients on one node, modifying one item to a slower interval must leave the subscriber at the faster interval. Modifying to a faster interval must raise it. A stress test that adds events from one thread while another dequeues should show that every added event is dequeued exactly once and that the has-notifications flag ends up correct.